After the Onija confrontation in the palace, the story stalls: the confrontation switches on the "JudgeScene" trigger and waits for it to fire, but nothing answers that trigger, so the judge scene never plays. Walking into that region should start the judge scene.

The level setup registers the palace triggers, among them ApproachManyGuards, ApproachOnija and AviVisitTrigger, each through Script.GetTriggerHandler. No event is registered for "JudgeScene", even though ConfrontOnijaScene enables it and waits until its trigger has fired, so the player is left waiting. I'll register a TriggerEvent named "JudgeScene" next to the others. Its handler is a lambda that ignores the trigger and player object and returns JudgeScene(), because that coroutine takes no parameters. I'll add a comment saying who enables it, so the event doesn't look like dead wiring.

Elsewhere, judgePanel.onPanelStart currently starts ThePalaceLevel.JudgeScene() itself. If the trigger now runs JudgeScene and that scene opens the panel, this would probably start the scene a second time. So the panel start should call the narrower TheJudgeAppears piece instead. A test should build a bare map with the trigger and enable it as ConfrontOnijaScene does. It should then fire it and check that the judge scene plays once, not twice.